The digit-key checks in the date control's key handlers compare key codes against bare numbers (48–57 and 96–105). That makes it hard to see which keys count as typed digits and easy to get wrong when editing. Please express the same checks in terms of named keys, so readers can verify them at a glance. Which keys are accepted must stay exactly the same.

OnKeyDown sets numberKeyPressed when there are no modifiers and the key code falls within 48–57 or 96–105, with Back excluded by name. OnKeyUp repeats the same range test before deciding whether to send a Right arrow or otherwise step the field. In both places the key code is cast to int and compared to magic numbers. The surrounding comment already talks about top-row and numeric-pad digits, so the numbers only hide intent. I'll compare the Keys values directly against Keys.D0..Keys.D9 and Keys.NumPad0..Keys.NumPad9. These enum members should have the same underlying values as the literals. Enum comparison works without casts, so the logic is unchanged.

I'm keeping the redundant Back exclusion and the existing grouping of parentheses. Changing either would go beyond a readability edit. Back's code lies outside both ranges anyway, as the comment notes. I'm also not pulling the shared test into a helper, since the request is only to name the constants. A test should confirm that both rows of digits still set numberKeyPressed and that Back, letters, and modified digits do not.